The big-endian to host conversion for the 32-bit header fields is cluttered with casts that add nothing, and the header parsing reads the index field twice into the same temporary. This makes a byte-order routine harder to check by eye. I want both cleaned up so they read clearly, with exactly the same byte-swapping behaviour.

In Int_Endian_Reverse every step wraps an expression that is already Int32 in another (Int32) cast. Shifting, masking and OR-ing Int32 operands all give Int32 in C#, so the casts convert nothing. The `(Src >> 24) & 0x000000FF` mask still matters, because the right shift of a signed value carries the sign bit and the mask drops it. `(Src & 0xFF) << 24` can set the top bit and give a negative Dst. That was true before and is the intended bit pattern. Since shifts never raise overflow, taking the casts out cannot change any result, even under checked arithmetic.

In the header parsing, tIndex is set from a cast of header.Index and then set again from header.Index with no change in between. The cast is an identity conversion, because header.Index is passed by ref to Ushort_Endian_Reverse and so is probably already UInt16. One plain declaration does the same job. No callers need to change. A test should check that swapping values such as 0x12345678 and 0x80000001 gives the same output as before.